Starting an application from its button leaves things broken when something goes wrong. If creation, registration or install fails, the app stays registered or half-built. The next tap then cannot start it cleanly. An auto-start app that fails, or that is already running elsewhere, leaves its button disabled with the loading border.

A failed preload can take the program down. An app that closes does not free its registration either, so it cannot be started again.

The greyed icon also comes out skewed for widths whose rows are padded, and its last pixel keeps its colour.

Every failed start should be reported and fully undone, so the next tap tries again.

Right now a failed start in AppButton leaves debris behind. The CreateApp catch nulls _app without disposing whatever got built. The RegisterApp catch disposes the app, but its comment says outright that entries registered before the failure keep their cookies. The catch after registration, which the install-failure message points to, disposes but unregisters nothing. The cleanup that runs after the application ends also disposes without unregistering; its comment says unregistering happens only in ShutdownApp. So an app whose install throws stays registered with _tpsProdScrLaunch. A second tap then does not get a fresh, clean start.

For each of these paths I want the start undone the same way. In the CreateApp catch I dispose _app if it exists before nulling it. In the RegisterApp catch I unregister only the entries before the failing one: I walk _referencedExecutables and stop when I reach elem, since that one never got a cookie. Where registration fully succeeded and a later step threw, I unregister every cookie and dispose. The post-run cleanup also unregisters the cookies and calls Invalidate, so the button repaints as not running.

I could route all of this through ShutdownApp instead. But ShutdownApp probably assumes a fully running app, and the partial case needs to know exactly which entries got cookies, so local cleanup in each catch is clearer.

The loading look is a separate problem. In auto-start mode CreateApp sets _isLaunching and disables _btnApplication, and only PreLoadAsync undoes that. If the start makes no app at all, because it failed or the app already runs elsewhere, nothing clears it. The finally block in StartApplication already runs on every path, so I put the reset there. When _app is null and _isLaunching is still set, I clear it, re-enable the button and invalidate.

PreLoadAsync runs on a thread-pool thread with no handler. An exception from PreloadAsync, or from Invoke on a disposed button, would escape the worker. I wrap the body and pass failures to ExceptionHandler.HandleException, like the other handlers do. Inside the invoked block, the app may have been shut down in the meantime, so I check _app again before PreloadAsyncDone. The Install calls already test their type, so with no app only the loading look ends.

FindReferencedExecutables currently logs and returns whatever half-filled list it cached. That means a failed scan sticks for good. It should reset the cache to null and rethrow, so this start fails and the next one scans again. The callers' catches already handle thrown exceptions.

The icon greying computes the byte count as Width*Height*3, which ignores stride padding. Its loop also stops at bytes.Length-3, which skips the last pixel. I size the copy from data.Stride times the height, and loop row by row over Width*3 bytes starting at row*Stride. A 64x64 icon has no padding, so the skew only affects widths that are not a multiple of four.

For tests, I want a FailingInstallApp whose Install throws. Tapping it twice should give the "Failed to install application 'FailingInstallApp'." message twice, and leave the app not running in the site services. That proves the first failure was fully undone. An auto-launch app that is already running should leave its button enabled and out of the loading state.